The hunting code checks for animal peds by comparing GetPedType against a bare 28 in two places: the damage-event handler and the field-dress prompt. The same value already exists as a named animal ped type in the shared utilities. Both checks should use that single definition, so the meaning stays clear and cannot drift.

Right now the entity-damage handler and the nearby-ped field-dress check both test GetPedType(...) == 28 inline. CommonFunctions in the utilities already declares PedTypeAnimal = 28, but it is private, so this client code cannot reach it. That is probably why the literal was copied here. I want one source of truth for "this ped is an animal". I'd rather not add a local constant in this file, because that would just create a second copy. So I make CommonFunctions.PedTypeAnimal public and point both comparisons at it.

Behaviour should not change. The value is still 28, and the other conditions in each check stay as they are: IsEntityDead with eventData[5] == 1, IsDead, and currentType != "fishing". I still need to confirm that CommonFunctions resolves from this namespace. It sits in TelleRen.Utilities, nested inside another class, so the reference may need a using directive or a qualified name. A test should confirm that dead animals still trigger both the damage-event path and the field-dress prompt. It should also confirm that non-animal peds and fishing mode do not.